The background startup checks ignore the logger that startup already has and make their own from the service provider. They also take client and progress arguments that they never use. The clock-sync result should be logged through the startup logger, and the slow checks should take only what they use.

Right now SlowChecksAsync receives client and progress but touches neither. It runs ClockSync and then resolves ILoggerFactory from services to create a fresh logger named after TillStartup, just to write one "Time: {Source}, off by {Offset}" line. The enclosing startup code already has a nullable `log` in scope. That means there are two ways to get a logger for the same component. It also means that if the caller chose not to log, the slow checks could still log through the factory.

I'll narrow the signature to the services and an `ILogger? log`, pass the existing `log` from the task lambda, and use `log?.LogInformation` with the same message template. The null case stays quiet rather than throwing. Resolving the logger again inside the method would keep the duplication, so passing it in is the cleaner choice. The comment about FiscalDeviceCheck stays as a placeholder. This is the only call site in the file, and since the method is private, no other callers need a look. A test should check that the time line reaches the supplied logger, and that a null logger doesn't throw.